The energy red packet item in the main menu breaks after it has been claimed once. Once its state reaches HadGet, the claim button is gone for good. If the packet later becomes claimable again, or shows as unavailable, the button never comes back. The no-ad fallback button and the ad label colour can also stay stuck from an earlier state. Separately, tapping claim when video ads are on but no video is ready does nothing at all. Every refresh should show the right buttons for the current state, and that tap should show the "ad not ready" tip.

Right now `Refresh` handles `HadGet` by calling `GameObject.Destroy` on `btnGetERP.gameObject`, behind a null check. The check is there because a second HadGet refresh would otherwise touch a destroyed object. The trouble is that `EnergyRedPacketItem_Get` sets the state back to `CanGet` and calls `Refresh()`. Its own comment admits the destroyed button is not recreated. The `CanGet` and `DisGet` branches then call `SetGray` on a destroyed button and never bring it back. So the item can't go round the cycle more than once.

The fix that fits is to hide the button instead of destroying it. HadGet sets `btnGetERP.gameObject` inactive, and both CanGet and DisGet explicitly set it active before styling it. I keep the null check in HadGet as harmless, but the reason for it mostly goes away. The Chinese comment about not destroying the parent still makes sense, so I only change its verb from "destroy" to "hide".

With the button now coming back, every branch has to fully own the visual state, because leftovers from a previous state can now show. CanGet only turns `btnGetERPForNotAD` on and greys `textGetERPAD` when video ads are closed. If ads are open, it never turns the fallback off or restores the label colour. A DisGet or an ads-off CanGet before it would leave it grey with the fallback visible. So CanGet gets an else branch that hides the fallback and sets `textGetERPAD` back to white. DisGet only shows the fallback under some condition, so it also gets an else branch that hides it. Its label stays grey there on purpose, since DisGet greys both labels.

On the click side, `btnGetERP_Click` in CanGet with ads open only calls `AdsManager.Instance.ShowVide` when `VideoIsReady` is open. Otherwise it silently does nothing, and the comment says so. I am adding an else branch that shows the `langADNotReady` tip through `TipControl`, using the alpha tip animations. That makes it consistent with the not-ready message the comment in `Refresh` already promises. The sell-people UI has the same silent gap for managers and gets the same tip. The comments on `EnergyRedPacketItem_Get` and the HadGet branch need rewording so they describe hiding rather than destroying.

Edge cases matter here. DisGet sets the button active even though `btnGetERP` might have been hidden by HadGet. That is intended, since it should stay clickable for the unavailable tip. `BindFunctionBtn` still runs before the readiness check in CanGet, so the button's look follows the SDK switch. I should check that `BindFunctionBtn` doesn't itself toggle the button's active state in a way that fights with the explicit `SetActive(true)`. Also, `Refresh` may be called repeatedly while in CanGet, and the new else branches make that idempotent.

A test should drive the item through CanGet, then HadGet, then CanGet again via `EnergyRedPacketItem_Get`. It should assert that `btnGetERP` exists and is active, and that no errors are logged. It should also check that after DisGet with ads off, followed by CanGet with ads on, the fallback button is hidden and `textGetERPAD` is white. Finally, a tap in CanGet with ads on and video not ready should produce the not-ready tip.